When the client, the tray and the service write Settings.ini at the same moment, for example at login, keys get lost. Each program reads the file, changes its own key and writes the whole file back. A key that another program wrote in the meantime disappears. Writes to the shared INI file need to hold against other processes from read to write, so that every program's keys survive concurrent updates.

WriteUserProfile already takes profileLock around its read-modify-write. It reads the lines through ReadProfileLines, finds or adds the section and key, and writes everything back. That lock only orders threads inside one process. Two processes can both read the old file and each write back their own version, and the later write drops the other's key. The obvious route would be to open the INI itself with FileShare.None. But FileShare doesn't reach other processes under Mono, so it can't do the job. Instead I'll take an exclusive byte-range lock with FileStream.Lock(0, 1) on a sibling file, the INI path plus ".lock". That file is opened OpenOrCreate with FileShare.ReadWrite, so all programs can open it and contend only on the lock. Locking a sidecar and not the INI leaves the existing read and write code untouched. I'll return the stream so that a using block around the body releases it, nested inside the existing profileLock.

Lock throws IOException when another process holds the region. I'll dispose the stream, sleep 25 ms and retry, and rethrow when i reaches 400, which gives about 10 seconds. A stuck holder then surfaces as an error through the method's existing catch and doesn't hang forever. The path goes through ProfileFile so it matches the file being written. A test should start two separate processes that each write 200 distinct keys into Settings.ini at once. Afterwards it checks that all 400 keys read back as "1" and that a key already in the file, UserName, still reads "alice".